The settings-file code in the Gs UI model service has needless temporaries. One is a misspelled local that only holds the file stream before it is closed. The other is a local that only holds the custom settings path before it is returned. Clean these up so the code reads clearly, with no change in behavior.

When the custom settings file does not exist, the code calls File.Create on customFilePath. It stores the stream in a local named cusomconfigFile, which is misspelled, closes it, and then calls CreateXML on the path. GetCustomFilePath builds the path under CommonApplicationData with "PELLABEX\\Gaming Suite\\Config" and "GamingSuiteSettings.xml". It assigns that to a local and returns it on the next line. Neither local does anything beyond being used once. I'll close the result of File.Create directly and return the Path.Combine expression directly.

I'm deliberately keeping the Close before CreateXML. CreateXML probably opens the same file, and leaving the handle open could make that fail. A using block would also work, but the chained call is shorter and keeps the same order. The nested Path.Combine stays as it is, so the resulting path is unchanged. Existing behavior is what a test should pin down. With no file present, the file gets created and filled by CreateXML. GetCustomFilePath keeps returning the same path.